The viewmodel material buffer's minimum size is tied to `StainRecordBytes`, a constant that has nothing to do with viewmodel materials. Its floor should be a plain value of 64 elements. That way, any change to how stain records are laid out cannot silently resize this buffer.

Right now, when `_vmMatTable` grows, the code releases `_vmMatBuffer` and reallocates it. The new size is the larger of `StainRecordBytes` and the next power of two of the table count, with a 16-byte stride (one Vector4 per element). The comment even describes the floor as "StainRecordBytes elements", and that describes a coincidence, not an intent. The floor only makes sense as a fixed element count that keeps reallocations rare. Borrowing an unrelated constant couples viewmodel allocation to the stain record layout. I'm replacing it with a literal 64 and updating the comment to match.

The same cleanup applies elsewhere. Other sites borrow `StainRecordBytes`, `MaxLights`, `MaxPortalSides`, `SlotRR`, `RescanInterval` and similar names just for their numeric values. Those get literals or the proper constant, such as `Perf.Sec.Count`. Behaviour only stays the same if `StainRecordBytes` currently equals 64, and I still need to confirm that. A check should assert the buffer count is at least 64 for small tables and equals `NextPowerOfTwo(count)` once the table exceeds 64. After reallocation, `_vmMatDirty` must still be set.